The shared test seeding helper in the kiosk job tests is declared async but does no asynchronous work. Every test has to await it for no reason, and the compiler warns about an async method that never awaits. The wanted outcome is plain synchronous seeding that tests can call directly.

Today the Seed helper on KioskJobs is declared as `protected async Task`. Its body calls the synchronous repository methods SyncAnnouncmentLocal and SyncClientLocal and asserts on their boolean results. Nothing in it is awaited, so the async keyword only wraps synchronous work in a Task. That likely triggers the compiler warning about an async method with no await, and it misleads readers into thinking seeding is asynchronous. I'll make Seed return void and drop the async. Keeping it async by awaiting something artificial would only hide the fact that the sync calls are synchronous.

Every caller then has to drop its await: the tests in the abstract base and the SQL Server subclass's Job11 and Job15. Rule_FlaggedAnnouncementClassTakesTheClassroomOfTheCurrentWindow passes a custom student and keeps that argument. The test methods themselves stay async Task, because they still await repository calls such as AddStudentAnnouncement. Other subclasses of KioskJobs probably call Seed too and need a look. No new test is needed. The existing jobs should behave exactly as before, and the warning should go away.